The scene timing code converts between milliseconds and the 100-nanosecond ticks of the list clock using a bare 10000, spread across the scene clock properties and several trigger classes. The literal hides what it means and is easy to mistype, with nothing tying it to the tick definition. Every ms↔tick conversion should read as one obvious, named conversion, with no change in timing behaviour.

In this file the millisecond views of the clock (the timestamp, the real timestamp, their deltas, and the beat timestamp delta read with Interlocked.Read) all divide the tick values by a hard-coded 10000. The trigger classes use the same literal the other way round: they multiply TriggerValue or WaitTime by 10000 to compare against the list clock or to build a TriggerEventArgs offset, and they divide elapsed ticks to get msInWait and msInTrigger. The number is correct because a tick is 100 ns. But nothing in the code says so except comments such as "ms -> 100ns", and a dropped zero would compile without complaint.

I'll use TimeSpan.TicksPerMillisecond instead of adding a local constant in this file, because the trigger classes need the same value and the framework constant is exactly 10000 ticks of 100 ns. It is a long, as the operands here are, so the types stay as they are and results do not change. Integer division still truncates. A test should check that a known tick count gives the same millisecond values as before.